The whiteboard stroke store inserts a PointerEnd marker when a non-pointer stroke follows a laser-pointer stroke. During an async cycle it only looks at the last item of the main list, so it misses a pointer stroke that has just arrived and been cached. Markers go missing or are wrongly placed. Clearing the board also leaves stale cached items behind. Markers should follow the true last stored stroke, and clearing should leave nothing behind.

Right now Add looks only at the last element of _paintingObjects to decide whether to create a PointerEnd marker. Its comment says this is true even during an async cycle. While _isEnterAsyncCycle is set, though, incoming items probably go into _cacheList. So when a PointerBrush stroke is cached and a pen stroke follows, the check still sees the last element of _paintingObjects, which can be anything. The marker is then missed or added wrongly. The fix is to pick the list whose tail is really the most recent stored item. That is _cacheList when we are in an async cycle and it is non-empty, otherwise _paintingObjects. If the cache is empty during a cycle, falling back to _paintingObjects keeps today's behaviour. I'll update the comment to say this.

Clear resets _index and empties _paintingObjects but leaves _cacheList alone. After a clear, cached items would then survive and could also drive the new marker check. So Clear should empty _cacheList as well. _asyncIndex stays as it is, and I should check whether leaving it is fine once the cache is empty. Tests should pin down two things. First, a cached PointerBrush followed by a pen stroke during an async cycle gets exactly one marker. Second, Clear leaves the cache empty.